Some thin internal wrappers in the Dal helper class exist only to pass through to unclearly named DaoRobot members, CheckPair and InvokeCreate. This cleanup removes them, as the shared Common helpers are being cleaned up the same way, so the class keeps only helpers that are still in use.

In the Dal helper class, CheckPair and InvokeCreate are one-line pass-throughs. CheckPair returns DaoRobot.BG66ela6KD(obja, objc), and InvokeCreate returns DaoRobot.NKy6QYjTxw(obja). What those targets do is unclear from their names. The Common helper class is dropping similar wrappers at the same time: GetRobotPhone, InvokeWithFlag, InvokeFourArgs, InvokeStepFiveArgs and InvokeStep. I am removing these two for the same reason and leaving the neighbouring helpers as they are, including ToLong, ClearDictionary and SqliteGetCommand.

Before deleting, I need to search the whole project for every caller of CheckPair and InvokeCreate. Those callers probably go away together with the other cleanups. I should not replace the wrappers with direct DaoRobot calls unless a caller is still left. Whether the DaoRobot targets themselves still have other users is a separate question that needs checking. A clean build is the main test, because any leftover reference to either wrapper will fail to compile.